The test for Boxing's first sparring session still assumes ss1 is fought on offence, with the player attacking every turn and always winning. The session is now the tutorial's sparring fight, where coin tosses, draws and AI picks decide the winner. The test should stop requiring a player win. It should only check that the fight reaches a real end and that the exp matches the stars awarded.

The test plays ss1 through PlaySessionToItsEnd, drives the CombatHud with CombatTests.PlayFight, and asserts that match.Result.Winner equals match.Player. Its comment describes ss1 as offence-only, where the player attacks every turn. That no longer holds. ss1 now plays as the tutorial's sparring fight: a coin toss starts each round, the sides take turns attacking, and the draws and the AI's choices decide who wins. A player loss is therefore a legitimate outcome, and the winner assertion would fail on valid runs.

I could try to seed the draws so the player always wins. That would bind the test to randomness internals. Instead I'll assert what must hold whatever the outcome: CombatInfo.Instance.Match.Result.WinMethod is not WinType.None, meaning the fight truly ended. The exp still comes from GetStarsAwarded(true), and a loss gives no stars. I'll also rename the test and rewrite the comment so it no longer implies a win.